The web service's "with external ID" and "without external ID" list methods return the wrong records. Asking for all classes (turmas) "with external ID" gives back the ones that have none, and "without" gives back the ones that have one. The tests were written to match this behaviour rather than to flag it. Each of these paired calls should do what its name says. Integrators use them to sync records with outside systems, so an inverted filter quietly mismatches data. The tests should pin the correct behaviour, including for escalões, user groups and users.

The current test for turmas inserts one row with an ExternalID ("Com") and one without ("Sem"). It then asserts that GetAllTurmaWithExternalID contains "Sem" but not "Com", and that GetAllTurmaWithoutExternalID contains "Com". The comment there says "as written". The test is recording an inverted filter in the service, not the intended contract. The same pattern turns up in a sibling test around GetAllAnoWithoutExternalID. The Ciclo and Disciplina checks there also look off: a row inserted with no ExternalID is expected in the "WithExternalID" list. So the cause is probably that the filter conditions in the service's GetAll…WithExternalID / WithoutExternalID methods are swapped, or applied inconsistently, across entities. The exact condition for each entity still needs a look.

I want to fix the service methods so that each name matches its filter, and then make the tests assert that meaning. I don't want to keep documenting the quirk. Swapping the call sites in client code instead would leave a trap for every future caller. Renaming the methods would break existing consumers who call them by name.

I'll flip the turma assertions: "Com" belongs in the "with" list and "Sem" in the "without" list. The horario check already asserts the right direction and stays as it is. I'll add coverage for entities that aren't checked today. Escalão (tblEscalao) and user group (tblUtilizadorGrupo) rows get inserted with an ExternalID and must appear in "with" and not in "without". The user inserted with an external ID must appear in GetAllUtilizadorWithExternalID and not in GetAllUtilizadorWithoutExternalID. Rows get unique external IDs, so leftovers from earlier runs can't cause false matches. The tests use Contains and DoesNotContain rather than exact counts, because the shared database may hold other rows.